The helpers that keep managed objects alive through a GCHandle stored in a native slot are hard to follow. Their pointer parameters are typed with names like `ach`, `akj` and `dkj` that say nothing about what the slot holds. The same is true of the casts in the module-load code, such as treating a `LanguageSupport*` as a `dkj*`. A reader cannot tell which slot type goes with the events-helper, delegate or string helpers. I want these slot types to have names that say what they hold. All behaviour, layout and signatures should otherwise stay the same, so the code is easier to check and maintain.

Today each handle helper takes a pointer to a small native slot. It reads the first 8 bytes as a `long`, wraps that in an `IntPtr` and casts it to a `GCHandle`. Init allocates a handle with a null target and stores its integer value. Set replaces the target in place. Get and GetConst cast `Target` to the expected managed type, either `CWinFormsEventsHelper`, `DMainFrame.delegate_proxy_type` or `string`. Free releases the handle, and the comments say it then zeroes the slot. Nothing about this mechanism is wrong. The trouble is that the slot types are spelled `ach`, `akj` and `dkj`. Those names are unclear and give no hint of which helper family owns which slot.

It matters most in the module-load path. `LanguageSupportInit`, `LanguageSupportDestroy` and the initialization routine cast `b` to `dkj*` so they can create, free, store or read the failure-message handle. The messages are "The C++ module failed to load.\n" plus the appdomain and unload-registration variants. A reader has to trace `dkj` back to `StringHandleInit`/`Set`/`Get` to learn that this is the string-message slot. Naming the types after their role (an events-helper handle, a delegate handle, a string handle) makes each cast explain itself.

I could add comments, or put `using` aliases on top of the old names. Either would leave two names for one thing and would not make the signatures clearer where they are declared. I could also make every helper take a plain `long*` or `IntPtr`. That would throw away the one useful property the distinct pointer types give: a delegate slot cannot be passed to a string helper by mistake. So I rename the types and update every signature and cast to match. The method names, attributes and bodies stay exactly as they are.

The rename must not touch layout. Every helper depends on the handle sitting in the first 8 bytes of the slot. The `LanguageSupport*` to string-handle cast depends on the handle being the first thing in `LanguageSupport`. The struct declarations themselves, which I still need to find and rename, must keep the same size and field order. They should only take new identifiers. The same applies to return types: `DelegateHandleInit`, `DelegateHandleSet`, `StringHandleInit` and `StringHandleSet` return the pointer they were given, so their return types change along with their parameters.

This is part of a wider cleanup. The same kind of rename is needed in the other `Module1` partial file. There, the server and SMO application handle helpers use `tf` and `tg`, and the list-element initializers use `lc`, `lg` and `lf` for the database, file and group lists. Every caller of these helpers elsewhere in the project probably casts to the old names too, and needs updating in the same pass. Any leftover reference should show up as a compile error, since the old type names will no longer exist.

A test should pin down that behaviour is unchanged. After Init, the string helper should return null until Set is called, then return the stored text. A load failure should still raise `ModuleLoadException` carrying the last message stored before the failing step. Init and Free should still pair one-to-one, and a Get after Free should throw rather than return a stale object. A size check on the renamed slot types would also confirm that the layout did not move.